The boolean alarm-log filter's modes are called TrueFalse and FalseTrue. That reads like a transition or an ordering, but one mode simply passes only true values and the other passes only false values. Anyone configuring a filter or reading a saved "PatternMode:..." string has to guess. The mode names should say plainly which value gets through. The default behaviour, passing only false values, should stay the same.

Today BooleanFilterAction defaults PatternMode to BoolPatternMode.FalseTrue. Its filter check lets a value through in TrueFalse mode only when it is true, and in FalseTrue mode only when it is false. When it parses a filtering string, it drops the 12-character "PatternMode:" prefix and compares the remainder against each member's ToString(). Text matching neither mode leaves PatternMode unchanged. The logic is fine; the names are the problem. I'll rename the members to TrueValue and FalseValue so each name states what passes. Adding comments or a mapping layer while keeping the old names would leave the confusing names visible wherever the enum is used. Call sites then only need the new identifiers. The default stays the false-passing mode.

The parser compares against ToString(), so the persisted text changes with the rename. A stored "PatternMode:TrueFalse" would no longer match either branch and would leave PatternMode at its current value. I still need to check whether saved filters exist that must keep loading. I also need to update the enum declaration and every other reference to it, and the inline comment that still mentions TrueFalse and FalseTrue. The string filter's modes get the same treatment in parallel (Mask, Regex, StringsCollection). Tests should pin down that the default passes only false values, and that each renamed mode passes only its value. They should also check that "PatternMode:TrueValue" and "PatternMode:FalseValue" parse to the right mode.